The two scene builders each spell out the Quit door template separately, with the same name, size and tag. Because the copies are independent, a change to the door's size or tag can be made in one scene and missed in the other, and the two doors drift apart. The door should be defined once and used identically by both the right wall scripts.

Today both scene builders make the Quit door the same way: Template(Make("Quit", 0, 0, 1, 2.5f, "Quit", true)).transform. One assigns it straight to right.Quit on RightWallScript2. The other first stores it in a local door variable and then assigns that to right.Quit on RightWallScript. The numbers and tag are the same in both places only because both calls spell them out identically. The file already has a one-line Brick helper wrapping Template(Make(...)).transform, so I'll add a Door() helper next to it in the same form. I'll give it a short comment saying that the right wall scripts place it among the bricks, and have both scenes call it.

The second scene's brick variable is shared between Bottom, LeftWall and RightWall, so it has to stay a local. The door is only used once, so its local can go, and calling Door() inline there is fine. Creation order changes slightly in that scene: the door is now made after the Bottom and LeftWall objects rather than right after the brick. The template stays out of the scene either way, so this probably doesn't matter, but whether anything depends on ordering still needs a look. A test should check that both scenes still give their right wall a Quit template with the name "Quit" and tag "Quit", and that it is not itself in the scene.